Two world tests are too loose to catch regressions. The music crossfade check passes as long as the chase track is audible at all halfway through. Nothing checks that a screen shake works while the camera is locked to the player, or that it settles back afterwards. The tests should pin down both behaviours.

Today the crossfade test plays "chase", waits 0.5 seconds, and asserts only that calm.volume is below 1 and chase.volume is above 0. A crossfade that jumps straight to full volume would pass, and so would one that barely moves. Since 0.5 seconds is roughly the middle of a fade that has stopped calm by 1.2 seconds, I split the check. Calm must still be below 1. Chase must land in the range 0.3 to 0.7. That proves it is ramping and not snapping, with room for frame timing.

The camera test already checks the lock target, the x position and an orthographic size of 6. It never exercises screenShake while locked. I record the locked y and call screenShake(0.8f, 0.5f). After two frames y must sit more than 0.6 above it. After 0.6 seconds, which is past the 0.5-second duration, y must be back at lockedY to two decimals. That catches a shake that the lock overrides, and an offset that never clears. If screenShake does not push the camera upward, the first assertion needs a look.